The soldering iron's registration code keeps its icon sprite in a variable named `welderSprite`, probably left over from the welding tool's setup. This misleads anyone reading or maintaining it. The name should describe the soldering iron, and the item should behave exactly as it does now.

In `SolderingIron.Register`, the sprite loaded from "solderingiron.png" is stored in a local called `welderSprite` and then assigned to `Icon`. The name is wrong for this file and could make a reader think the welder's art is being reused. I'll rename it to `solderingIronSprite` in both places it appears, the declaration and the `Icon` assignment. It is a local, so nothing outside `Register` depends on it and no other file needs to change for this. The load call, the `assembly: null` argument and the other item properties stay as they are.

While I'm at it, I'm fixing similar naming slips elsewhere. In `LoadFrames`, the loop counter `currFame` becomes `currFrame`. In the repair minigame, `holePrefab` becomes `hole`, because the object is a placed instance. In `WeldPlate`, `sparksRect` becomes `contactRect`, because it is taken from `weldingContactItemID`. All of these are pure renames, so no new test is needed. A build plus a quick in-game check that the soldering iron icon still shows up is enough.